The Twitter follow-user operation calls string helpers whose names say nothing about what they do. One checks for an empty value and one formats an exception message, so the code is hard to read and review. It should use the descriptively named helpers that the rest of the connector is moving to, with no change in behaviour.

Right now the follow operation wraps any failure from SendFollowRequest in a ConnectorException built from StringUtil.Bf(e). Before building the friendships/create request, it rejects the call when both user_id and screen_name pass StringUtil.Sr. From how these are used, Sr is probably a null-or-empty test and Bf probably pulls an error message out of an exception. The sibling files, such as the followers-ids operation and ApiClient, are switching to StringUtil.IsNullOrEmpty and StringUtil.GetErrorMessage. This file should follow so the helper names are consistent across the connector.

This is a rename only. The condition stays "both empty means error", the error text from ApiErrorFactory.h stays the same, and the finally block that calls sender.M() when sender.T() is false is untouched. Nothing can change at runtime as long as the new names map to the same implementations, and I still need to check that. I'll also search the other operations for leftover uses of Sr and Bf. A test should pin down three things: the follow call fails with the same message when both identifiers are empty, a call with only one of them goes through, and a wrapped exception message reads the same as before.